The Library view has no simple way to tell that an installed pack has a newer version available. Each place that needs this has to work it out again from a library entry's installed pack and its offer. We want one clear notion of "has an update" on a library entry, so cards and filters treat updates the same way.

LibraryItem is a positional record. It carries Pack (the installed pack, if there is one), Listing and Offer, which are both PackCatalogEntry. Anything that wants to show an update badge or filter for updatable packs has to combine those fields itself. The record's doc wording will say an update means "installed, with a newer listing on offer". That is simply Pack and Offer both being non-null. So I'll add a computed HasUpdate property in the record body. That is better than a new positional field, which every constructor call would have to fill in and which could drift out of step with Pack and Offer.

Edge cases: a catalog offer for a pack that isn't installed must not count as an update. An installed pack with no offer must not either. Whether locked packs ever get an Offer depends on how the items are built; the other list passes null for UpdateFor when a pack is Locked, so this probably holds here too, but it needs a check. Card builders and filters that currently combine these fields inline should switch to HasUpdate. A test should pin down that HasUpdate is true only when both Pack and Offer are set.